Many entity view models, this sea passage one among them, each write their own save override that mostly just forwards the entity and cancellation token to a vessel service call. Saving should work without every view model repeating this forwarding, so the save path is defined once and behaves the same everywhere.

Right now ExecuteSave here does two things. It calls UpdatePosDesc(entity), which overwrites any description the user typed and leaves that change on the entity even if the save fails or is cancelled. Then it returns VesselServiceCoreAPI.SaveFaopDetail(entity, true, token). The other view models follow a similar shape and differ in the service method, the boolean argument and, in a few cases, a step before or after the call. Because of that repetition I want to drop these overrides and let the base class's save path handle the routing, rather than keep a near-copy in every class.

The risky part is the pre- and post-save work. UpdatePosDesc here, the accommodation and alcohol copying in the crew tab model, the internal-discharge step for cargo discharge, and the PtrId write-back with ClearIsDirty for ComponentMain must not be lost silently. Where that logic runs after this change still needs a look. The true flag and the token pass-through also have to be kept. A test should check that saving a SeaPassageDetail still reaches SaveFaopDetail with true and the caller's token, and that the description ends up as it did before.